The AWR viewer's snapshot and top-SQL record types carry an "Avr" prefix that appears to be a typo for AWR (Automatic Workload Repository). It clashes with the service and window names and makes the types harder to find and read. The prefix should read "Awr" everywhere these types are declared or used, with no change in behaviour.

Today IAWRViewerService returns IReadOnlyList<AvrSnapshot> from GetSnapshotsAsync and IReadOnlyList<AvrTopSql> from GetTopSqlBetweenSnapshotsAsync. The two records are declared next to the interface with the same misspelled prefix. Everything around them says AWR: the interface, AWRViewerService, AWRViewerWindow and the doc comments. So "Avr" is most likely a slip. I am renaming the types outright rather than adding aliases or keeping the old names as shims. An alias would leave the typo in the public surface, and the types only matter inside this feature. The record parameters and the method signatures keep their shape. Only the type names change.

The rename reaches every reference. That includes the second declaration of the interface in another file and the implementation's return types. It also covers the constructor calls that map DataRow values into the records, and the _snapshots field in AWRViewerWindow along with its Array.Empty<> initializer. Other references probably exist in XAML bindings, tests or other consumers, so I need a solution-wide search for "Avr" to catch them all. Tests should only need to confirm that the build succeeds and that the existing parsing behaviour is unchanged.